Running a database backup crashes when the user clicks Cancel in the path prompt, or when the entered path is a folder rather than a program file. The backup should start only when the path names an existing file, and otherwise do nothing quietly, without an error.

Right now BackupDatabase calls Dir(DriveN) and passes the path to Shell whenever the result is a non-empty string. The existing comment assumes that Dir returns "" only for a path that does not exist, and that assumption is wrong. If the InputBox is cancelled, DriveN is the empty string, and Dir("") returns a file from the current directory. If DriveN is a folder, Dir returns a file inside that folder. Either way the check passes, and Shell is then handed the empty string or a folder path, which throws.

Dir has these quirks, so I'd rather not patch around them with extra checks such as an empty-string test. IO.File.Exists answers exactly the question I need. It returns False for "", for folders and for missing paths, and it never throws on bad input. Shell still doesn't wait for the backup to finish, so I'll keep that note in the comment. A test should cover four cases: an empty string, a folder path, a missing file, and a real file. Shell should be called only for the real file.